The current user's StaffId on the service context is becoming a wider integer type, so code that stores it into int fields no longer compiles. That includes setting CrossUser when a dish is marked crossed. The kitchen and POS services need to build again, and crossed dishes must still record the staff member who crossed them.

When a dish is marked crossed, the code sets DishNum, CrossStatus, CrossEndTime and CrossUser on kdsCrossDishModel and then updates it. CrossUser is filled straight from ServiceContext.Current.User.StaffId. That id is probably no longer an int, so the implicit narrowing assignment fails to compile. The same pattern appears across the services and business layers, in fields like CreatedBy, Operator and OperaterPersonUserId and in local int staffId variables. All of these need the same treatment.

I could widen CrossUser and the other model fields to match. That would ripple into entities, the database columns and the DTOs, though. Staff ids in practice probably still fit in an int, so an explicit (int) cast at each assignment is the smaller step. The edge case is an id above the int range: in an unchecked context the cast would silently wrap rather than fail. It is worth a look whether any ids can grow that large. A test should check that crossing a dish stores the logged-in staff id in CrossUser unchanged.